In the headless host, asking to reveal files or to float them does nothing, and no output shows it happened. Without a window this is invisible, so tests and scripted runs cannot tell whether an action reached these calls or with which paths. Both should report the paths they receive on the console.

In HeadlessHost, Reveal and Float have empty bodies. Their neighbours already report what they would do: OpenTerminal prints "TERMINAL: " followed by the folder, and CopyFiles hands the joined paths to CopyText. So an action that ends by revealing or floating its results leaves nothing behind, and a test driving the command-line runner cannot check that step. I suspect the new command-line test helpers will want to read this output, but I haven't confirmed that.

I'll follow the OpenTerminal pattern: a console line with a fixed prefix, "REVEAL: " or "FLOAT: ", then the paths joined with ", ". A fixed prefix is easy to find in captured output and matches the existing style. An empty list prints just the prefix, which is fine. Paths that contain ", " would make the line ambiguous, but that's acceptable for diagnostic output. A test should run something that reveals its result and check for the prefixed line naming the made file.